When the app is paused and resumed while the low-resolution motion preview is active, the preview textures are rebuilt. Anything showing the old preview is never told about the new one, so it keeps displaying a stale texture. The discarded textures also leak memory. The UI should follow the new texture, and the old ones should be freed.

On resume, the code calls Start() and then EnableHighPreview(!s_prevLowPreviewTexture), which recreates the preview textures. Listeners never hear about it. The high-preview path probably already raises OnPreviewTextureChanged through its own code, but that needs a look. The case where the low preview was active before the pause fires nothing. So I notify OnPreviewTextureChanged with GetPreviewTexture() when s_prevLowPreviewTexture is set and a handler exists, and I guard against a null delegate.

The release methods free the pinned pixel handle and null out m_LowTexture and m_HighTexture, but they never destroy the Texture2D objects. Unity keeps those native textures alive until they are destroyed. I add UnityEngine.Object.Destroy inside the existing null checks, so a texture that was never created is not touched. The test should pause and resume with the 160x120 low preview active. It should then assert that the callback receives a texture other than the original, and that this texture is the same instance GetPreviewTexture() now returns.